Comparing an OESimScorePair against null with == or != throws a NullReferenceException whenever the left operand is null, so ordinary checks like `pair == null` fail. Both operators should handle null operands the usual .NET way: null equals only null, and != is the exact inverse of ==.

Today `operator==` on OESimScorePair is just `left.Equals(right)`, and `operator!=` is `!left.Equals(right)`. The doc comment even says it throws NullReferenceException when left is null. That breaks the common `x == null` and `x != null` idioms whenever x is null. I'll check the left operand with `object.ReferenceEquals(left, null)`. If it is null, the result is whether right is also null. Otherwise I defer to `left.Equals(right)`, which keeps the existing meaning for non-null values. I have to use ReferenceEquals rather than `left == null`, because that would call the same operator again and recurse. I'll write `!=` as `!(left == right)` so the two operators can't drift apart. The doc comment needs to change to describe the new behaviour.

The same pattern appears in many other generated wrappers. Those need the same edit so they all behave alike. Tests should pin down null == null as true, null == instance and instance == null as false, `!=` as the inverse in every case, and that two non-null pairs still compare through Equals.